In the routine that builds the HTML rows of the ER report, the local variables for the last two columns carry misleading names. The value placed under the Host heading sits in a variable named as an employee ID, and the value placed under the host organization heading sits in a variable named as the host. The report output is correct, but anyone editing this code is likely to mix up the two columns. The variables should be named for what they hold, and the generated HTML must stay exactly the same.

For each of RowCnt rows, the loop reads cells from the "ER" table. Column 4 goes into v_strEmpID. A blank value there becomes _BlankSpace, and anything else is HTML-encoded. The result is written into the second-to-last cell of the row. Column 5 goes into v_strHost through the same blank-or-encode steps and is written into the last cell. The comment above this block says column 4 belongs under the Host heading and column 5 under the host organization heading, and it warns that the header order and the row order must change together. So the data lands in the right cells. The names are simply off by one: v_strHost actually holds the host organization, and nothing in this block is an employee ID.

I could leave the names and add a comment, or swap the column indices so that the names happen to fit. Swapping indices would change which data appears under which heading and break the pairing the comment describes. A comment would leave a name that contradicts its contents. Renaming is the only option that fixes the confusion without touching the output. v_strHost takes over column 4, and a new name, v_strHostOrganization, holds column 5.

The rename has to cover three places for each value. The first is the declaration at the top of the loop setup. The second is the assignment and blank check that read the cell, including the re-read inside the else branch, which uses the same index. The third is the append into the row string. I keep the indices, the _BlankSpace fallback, the HtmlEncode call and the cell markup exactly as they are, so each branch behaves as before. v_strEmpID disappears entirely. It is declared inside this method, so no other code should depend on it, but a search for the old names is still worthwhile.

A test should render the report from a table where columns 4 and 5 hold distinct values. It should check that column 4 appears in the second-to-last cell and column 5 in the last cell. It should also check that a whitespace-only value in either column produces _BlankSpace. The HTML should be byte-for-byte identical to what the method produces today.